Cancelling a TechData feed run does not behave properly. When the operator cancels during the category pass, the loop stops, but the step does not report itself as cancelled, and the product pass still runs afterwards. The same applies to a cancel during the product pass. The overall result should read as Cancelled, and nothing more should be processed once the user cancels. Also, when a product row needs a missing description created, its technical specs are dropped and stored as null. They should be kept from the feed row.

In both the category and product loops of this processor, a cancellation request reports the partial count, sets the TaskStatus property to Cancelled and breaks. The local status that each step probably returns is left alone. So ProcessTechDataProductCategories and ProcessTechDataProducts likely hand back whatever status the rest of the method settles on, not Cancelled. The caller puts those return values into statusProcessCategories and statusProcessProducts, so the overall-status logic never sees the cancel. The caller also runs ProcessTechDataProducts no matter how categories ended.

The fix is to set the local status to Cancelled next to the TaskStatus assignment in both loops. In the caller, I skip the product step when statusProcessCategories is Cancelled. I check for Cancelled only, not for Failed as well, because a failed category pass may still leave products worth updating. The overall-status check elsewhere already allows for one of the two failing alone. If products are skipped, statusProcessProducts keeps its initial value. I still need to check how that value is read by the code that decides the task's final status. I also still need to confirm that nothing later in each method overwrites status after the break. The other feed processors have the same cancel pattern, so they get the same one-line fix.

Separately, the else branch that builds a new ProductDescription for an existing product passes null for technical specs. It should pass GlobalMethods.FormatStringForDatabase(rec.TechnicalSpecs), the same formatting used for Upc, and the comment needs to say so. Tests should cover three things: a cancel during categories returns Cancelled and never calls the product step; a cancel during products returns Cancelled; a newly created description keeps the row's specs.